In the scenes the host builds for play tests, a gate put down onto a wall does not attach to it. The gate ends up with no wall it was placed on, and the wall keeps running straight through the gate. In the real game, the gate snaps onto the wall and that part of the wall gives way. Because of this, the placing test cannot check the most common way gates are used. The wanted outcome is that the built wall and gate prefabs behave as they do in the game. A gate dropped beside a wall should snap to it, record that wall, and leave no wall passing through its centre.

Right now the tables that describe how prefabs are built give Wall and Gate a child under the `_collider` name, and that child holds a `BoxCollider`. Tower gets the same treatment. When a gate is placed, the game finds the wall beneath it by physics layer, on the "Wall" layer and probably the "Gate" layer as well. The built wall's collider sits on a child that is not on that layer, and the root is probably on the default layer too. So the query finds nothing and the gate never attaches.

My fix is to drop the `_collider` child entries for Wall and Gate. Instead, each prefab class gets its layer name in a new table of prefab layers. The object builder then puts the prefab's own object on that layer and adds a `BoxCollider` to it directly. I could have kept the child and only set its layer. But a table keyed by class, applied where the component's own object is made, keeps the collider on the object placing actually checks. I leave Tower's child entry alone, because nothing looks a tower up by layer. I still need to check that the `_collider` field on Wall and Gate gets filled from the root's `BoxCollider` now that the child entry is gone. I also need to confirm that both layer names exist in the project's layer settings. If one is missing, `LayerMask.NameToLayer` returns -1, and setting that as the layer will probably not work.

`Gate.PlacedOnWall` is the second problem. The game sets this reference itself when the gate lands on a wall. If the builder pre-fills it the way it fills other references, the gate starts out claiming a wall it was never placed on. That could hide the very bug being tested or confuse the snapping. Adding it to `ReferencesAbove` leaves it empty when the scene is built, and I am widening that set's summary to cover fields the game assigns.

The placing test should put the gate close to the freshly laid wall instead of off to one side, then wait a frame. It should then assert that `PlacedOnWall` is set and that no wall segment passes within a small distance of the gate's centre. It should still check that all four structures go on to be built.